Clean up the WCF channel client. The binding field is named as if it were a WS binding even though it is a TCP chunking binding. The table-fetching code creates a memory stream and resets its position, but never uses it. The deserialized table also has a cryptic name. Readers are misled about what the code does. Behaviour should stay exactly the same.

The client keeps its binding in a field called `wsbinding`, but that field holds a `TcpChunkingBinding`. The name suggests a WS binding that isn't there. I'll rename it to `binding` in the field declaration, the constructor assignment and the `ChannelFactory<IWABB>` call. It is private, so probably nothing outside this class refers to it, though a quick search is cheap.

In the method that calls `channel.get_table_data(cmd)`, a `MemoryStream` is created and its `Position` is set to 0. The `SoapFormatter` then deserializes straight from the returned `msg` stream, so the memory stream does nothing except allocate. It is never disposed, either. Dropping it is better than copying `msg` into it, because that copy would add work for no gain. The local `dr` becomes `table`. The column-count check, the return and the catch block stay as they are. There is no behaviour change to test. Existing calls that fetch a table should still return the same `DataTable`, and a result with zero columns should follow the same path as before.